Zooming the plan canvas with the mouse wheel can draw the plan at a slightly different scale from the percentage the label shows, and the next step starts from the label's value. The drawn plan, the label and the stored scale should always agree.

Today ScaleCanvas works on the raw value it is given. It uses that value for the grid mesh via DrawLineMesh (with a separate branch for values below 1) and then calls UpdataLineWidth. Only after that does it round the value to one decimal through the "f1" string, and it uses the rounded figure for SetShowLable and scaleVaule. So after a wheel step that lands on something like 1.21, the plan is drawn at 1.21, but the label and the next step both use the rounded figure. After each such step the drawn scale and the shown scale differ by the rounding.

The simplest fix is to round once, at the top of ScaleCanvas, so every later use reads the same number. The existing comment about the culture-dependent round trip moves with the rounding. Rounding the mesh code separately would leave two copies of the value to keep in sync. A test should start from 100 %, apply two wheel steps, and check that the scale the plan is drawn at matches both the label and scaleVaule.